When a quest's result triggers the next quest in the same story arc, the arc is closed as soon as the first quest ends. The follow-up quest is still queued, but the arc no longer counts as active. After a start over, the arc quests are not served again from the beginning. Both behaviours should be fixed so story chains stay coherent and restarting gives a clean game.

When a quest ends, the arc manager checks whether any other quest of the same arc keeps the arc open, and closes it otherwise. A quest triggered by the one just ended is still in GameQuestManager.waitingQuests at that moment, probably because it has no slot yet. So it does not count, and IsQuestArcActive("Intro") turns false even though Q2 is about to run. I'll also scan waitingQuests and keep the arc open when one of them belongs to endArc. That beats special-casing the Trigger Quest result, because any queued quest of the arc should count.

For the start over, GameQuestManager's reset leaves the old procedural generator and arc state in place. I'll rebuild the generator and re-run arcManager.Initialize. That reload already clears its sets, but it adds the MessageCenter listeners again, so it has to remove them first or every event fires twice. The test chains Q1 to Q2 through Trigger Quest and asserts that Q2 holds slot 0 and the arc is active. It then resets World and asserts that Q1 is served again instead of Q3 or nothing.